The member-search context code creates its `HashSet<QualifiedName>` instances with a capacity argument (0 or 1). That capacity overload probably isn't available on every framework the refactoring library has to build against, so those targets fail to compile. These sets should be created in a way every target supports. Member search and rename results must stay exactly the same.

Today each `MemberScope` gets a fresh set created with a capacity hint. One case starts the per-member accumulator that `UnionWith` later fills in place, using a hint of 1. Two other cases build an empty `MemberOf` for a method or field whose declaring type is unknown, using a hint of 0; the method case's comment relies on that emptiness to make the scope `IsEmpty`. The hint only affects preallocation, never contents. So I'll use the parameterless constructor in all three places. The sets still start empty, the "unknown declaring type" meaning is kept, and the in-place union still works.

I could keep the hints behind conditional compilation per target, but a capacity of 0 or 1 saves next to nothing, so that would add complexity for no gain. The search context that builds the union of all member scopes creates its set the same way, so it needs the same treatment. This probably goes along with the wider clean-up where `QualifiedName` values are rebuilt through the constructor instead of having `Name` or `Namespaces` assigned.

A test should build every target. It should confirm that an unresolved method or field still yields an `IsEmpty` scope with the right `privateMatch`. It should also confirm that repeated matches on one member name still merge their declaring types.